The MovieMaze.de search has two gaps. Each hit carries only its link and no title, so users can't tell results apart. The search also ignores the proxy configured on the provider and uses the system default, so it fails wherever only that configured proxy can reach the site. Hits should include their titles, and all search traffic should go through the provider's proxy.

Right now the search builds a WebClient, sets only the user agent, fetches the home page, and then fetches the results. Neither request picks up the provider's `proxy`, so both fall back to whatever default the process has. I'll assign `client.Proxy` when `proxy` is non-null. That keeps the current behaviour when no proxy is configured. The MovieMeter provider's search has the same gap on its session-cookie request, so it needs the same guard. A test should point the default proxy at a dead address and still expect a single hit. That proves the provider's own proxy carries the traffic.

For titles, the regex currently captures only the href. The anchor text is right there, so I'll extend the pattern to capture up to `</a>`. Then I'll HtmlDecode and Trim the capture into `result.Title`. Using the anchor text avoids fetching each film page. A catch: if the anchor wraps markup such as an image, the title will contain tags. Also, each match still becomes one result, so a film linked twice gives duplicates. The test should pin that searching "The Matrix" yields one hit titled "The Matrix".